When a transaction is begun on a session that is open but whose pooled connection is currently closed, the transaction either fails or is not tied to the right connection. In single-connection mode, work after the first statement of a transaction may also land on another pooled connection. All work between BeginTransaction and commit or rollback should run on one open, initialized connection.

In LockIDbConnection, once an entry is locked, the branch after BeginTransaction makes the first locked connection the pinned entry and, going by its comment, starts the real database transaction there. Only after that does the code check `_isOpen` and call `connection.Open()` plus `InitializeSession`. So a connection that was closed in the pool is probably asked to begin a transaction before it is open, and the session setup runs after the transaction has started. I'll move the open-and-initialize step up, right after taking `entry.Connection`, so every later step, pinning included, sees a live, initialized connection. The other option is to open the connection inside the transaction branch, but then the open logic would be repeated in the single-connection branch.

Unlocking has a related problem. In single-connection mode the pin `_lockedConnection` is cleared on every unlock, even while a transaction is still open. The next lock could then take a different pooled entry and run outside the transaction. I'll keep the pin while `_transactionRequested` is set. That also means I still need to check that commit and rollback clear `_lockedConnection` themselves, or the pin will outlive the transaction. Tests should cover two cases. First, beginning a transaction on a pooled connection that is closed. Second, in single-connection mode, several lock and unlock cycles inside one transaction all get the same connection, and the pin is released after commit.